When a provider modifies one of their promos from "My promos", the changes to name and price go through, but the promo's service category is not kept. After saving, the server no longer holds the category the promo was posted with. Modifying a promo should change only what the provider edited. The category, the pictures and the visibility the provider set earlier should all stay as they were. We also need an end-to-end job test for this path: hide a promo, open it, modify it, and check what the server ends up holding.

The modify path in the add/modify promo view model builds its update request from the form's fields. These are the name and prices, FullAddress, AddressLatitude, the longitude, OldPictures from OldPromoList, NewPictures from PromoPictures, and the user's default-address coordinates. The request never sets PromoServiceCategoryId, even though the view model tracks the chosen category in ChosenCategoryId and the post path sends a category. So whatever the update request carries for the category is probably its default value. The server then overwrites the promo's category with it. Nothing in the existing jobs catches this, because the earlier modify job checks CategoryId only after an add flow.

The fix in the view model is one assignment: PromoServiceCategoryId = this.ChosenCategoryId, placed next to the other address fields. I considered having the server ignore a missing or zero category on update. That would hide the omission rather than fix it, and it would block a provider from ever changing the category on purpose. The client already knows the chosen category, so sending it is the honest fix. I still need to confirm that ChosenCategoryId is filled in when the page opens in modify mode from an existing promo. If it is not, the fix would send a wrong value instead of an empty one.

The bulk of the work is a new job, J27. It signs up a promoter and posts a promo directly through PromoServices.PostPromoAsync with category 2 and two pictures. It then opens the profile tab and "My promos", and finds the PromoItem in MyPromo_Page.PromoStack. It turns off the item's visibilitySwitch and waits for the "Updated_successfully" toast. Hiding first matters. It proves the modify request does not quietly reset IsVisible, which is another field the update could clobber the same way the category was. Next the job taps the item, waits for PromoDetails_Page, runs ModifyPromoCommand, and checks that AddModifyPromo_Page opens pre-filled with "Boiler service". It then sets the name to "Boiler repair" and the price to 50 and runs ValidateCommand. The job needs usings for PromoItem, the client services namespace and the promo DTOs.

For the assertions, I wait for a PromoDetails_Page on top that is a different instance from the one opened earlier, so the refreshed details have really been pushed. Then, under session.State.Sync, I read the server's promo by the posted id. I assert the name "Boiler repair", price 50, IsVisible false, category 2 and two pictures, all in one tuple so a failure shows every field at once. The picture count guards against the old pictures being dropped or duplicated when OldPictures and NewPictures are merged.

Finally, I assert that the navigation stack holds exactly one page that is either PromoDetails_Page or AddModifyPromo_Page. After saving, the modify page and the old details page should both be gone, leaving only the fresh details. This pins down that modifying does not pile up stale pages, which would make the back button go to outdated promo details.